Reconstruction of product selection answers and the later section comparison can both crash with an index-out-of-range exception. This happens when the configured section runs out of sub-questions before reconstruction finishes, or when the newly built section list is shorter than the original. These cases should end cleanly. A shorter new list should be reported as a section-count mismatch rather than throwing.

The product selection reconstruction loop counts i upward with only `i >= 0` as its condition. It stops only when ReconstructProductSelectionQuestion returns true. If that never happens before i passes the end of configuredSection.SubQuestions, reading the question at i throws. I'll bound the loop by `configuredSection.SubQuestions.Count` so it also ends when there is no question left at the next index. Index i also addresses the new product selection section inside AnswerProductSelectionQuestion. That side may need its own check, which I still need to look at.

In the comparison loop, i runs over originalQuestionSections. It indexes reconstructInfo.NewQuestionSections[i] without checking that list's size. I considered bounding the loop by the smaller count, but that would hide a shorter new list and report success. Instead, when i reaches the new list's count, I set errorString to a message giving both counts and break, so the existing error path handles it. A new list longer than the original is still not flagged here. Tests should cover three cases: a configured section that runs out before reconstruction completes, finishing without an exception; a shorter new section list producing the count-mismatch error; and equal lists still reaching CompareSections.